Several in-game dialogs build wrong. The general message dialog, the confirm dialog and the pause menu hang their text, icons and buttons under a background quad that is scaled to the panel's pixel size, so anything placed at a pixel offset lands far from where it should. The price labels under the tower upgrade and sell buttons have the same problem. The general message dialog also just starts switched off instead of fading in and out like the other dialogs. The game's dialogs should lay out as intended, and general messages should fade in and out.

Right now the general dialog, the confirm dialog and the pause menu each use their panel background as the root object, built with Build.Quad at a size like 280x100, 240x140 or 240x300. That size probably becomes the transform's scale, and every child is placed in pixel-like local units. The general dialog's type icons sit at (-120, 30), the confirm buttons at (-55, -35) with 80x40 sizes, and the pause buttons at a y offset with a 160x44 size. Under a parent scaled by hundreds, those offsets and sizes get multiplied. So the dialog contents end up far off screen or blown up. The text under the 40x40 upgrade and sell buttons, placed at (0, -25, -0.5), has the same problem.

For the dialogs, I want the layout to stay in the same units the code already uses. So the root becomes a plain, unscaled object from Build.Go, at the same position the quad had. The background moves into its own child quad named "Image" with the original size, at z 0.5 so it sits behind the texts and buttons at -0.5. I could also divide every child offset by the panel size. That would make each number depend on the background's size and break the next time someone resizes a panel. Keeping a separate image child also matches how the achievement dialog is being rebuilt. For the price labels, the button quads stay scaled because they are the colliders, so I switch to Build.TextOn. That is probably the text helper meant for sitting on a scaled quad, and the loading screen's game tip uses it the same way. Its exact behaviour still needs a check against the -25 offset.

The general dialog currently has no in/out behaviour of its own and is simply turned off with SetActiveRecursively(false) after it is built. I add a DialogFadeInOut on the new root and assign it to dlgGeneral._DialogInOut, and I drop the explicit deactivation. The fade component should hide the dialog on awake, and if it were also deactivated, the fade could never run. One consequence is worth a comment: if a message is set while the dialog is fading out, that message shows during the fade-out. That is acceptable, and writing it down saves someone a confusing investigation later.

There is one edge case in DialogFadeInOut. A hide request that arrives while it is already in the HIDE state currently does nothing, so _EvHidingEnd never fires. DialogInOut completes a hide at once in that case, and the tutorials wait on that event. With the general dialog now driven by the fade, a hide on an already-hidden dialog would otherwise stall them. The fade should raise _EvHidingEnd immediately when already hidden and a listener exists.

The same pattern applies in a few neighbouring places. The achievement dialog gets the same Go-plus-Image root. The news dialog gets a linear move in from above the screen instead of being deactivated, like the download dialog. The loading bar is expressed in the screen quad's own units, since it stays a child of a scaled quad. The confirm dialog keeps its separate deactivation where its scene does that.

A test should check that each dialog root has unit scale and that its children's world positions equal the root position plus their stated offsets. It should check that the general dialog starts hidden without being deactivated, and that showing it fades it in. It should also check that hiding an already-hidden fade dialog raises the hiding-end event exactly once. Finally, the price labels should render just below their buttons.